The resume list's date label no longer builds: `MakeDate` hands the month, day, year, hour and minute strings to `AutoLocalizationTMP.SetNewKey` as separate arguments, which the updated signature no longer takes. The saved-game timestamp should again be formatted and shown through the localized key.

`MakeDate` builds a `DateTime` from the stored ticks. It passes the key and five zero-padded or plain strings to `aATMP.SetNewKey` as loose trailing arguments. `SetNewKey` on `AutoLocalizationTMP` is probably being changed in another file to take its format arguments as an explicit `object[]` instead of a params-style list. That leaves this call site not matching the signature.

The smallest fix is to wrap the same five values, in the same order, in a `new object[] { ... }`. Then the localized format string still receives month, day, year, hour, minute at the same positions. I keep the formatting calls unchanged so the text on screen stays the same. Other callers of `SetNewKey` across the project probably need the same wrapping and still need a look. A test should check that a known tick value renders with the same placeholder order and zero-padding as before.